The character-count dialog (mojisuForm) is too short, so the text in mojisuLabel gets cut off at the bottom. The window should be tall enough to show the whole label, in step with the timer dialog, which is also being given more height.

Right now mojisuLabel sits at (12, 12) with a size of 267 by 100, and the form's client area is 292 by 121. That leaves almost no margin under the label. If the label gets another line, or the system font renders taller than the 6 by 12 AutoScaleDimensions assume, the last line is clipped. I'll add 24 pixels of height to both the label, making it 267 by 124, and the client area, making it 292 by 145. Both heights grow by 24 and width stays 292, so the label keeps the same bottom margin and nothing shifts sideways.

I could set AutoSize on the label or let the form size itself to its contents. But the timer form is being fixed the same way, with explicit heights: it drops the fixed ItemHeight and grows the list box and its client area. Keeping the designer values explicit matches that. Other controls don't need changing, because the label is the only one on this form. To check, I'll open the form with the longest count text it can show and confirm every line fits inside the window.